The rotation steps on attachable items are called Step0 through Step7. Those names do not say which angle each step is, or which of the two model variants it uses. Code that switches on them is hard to read and easy to get wrong. The steps should have names that make the angle and the variant obvious, with rendering behaviour unchanged.

This method switches on GetLayer(). Step0 to Step3 assign renderState from GetPrimaryService().A(FirstModel). Step4 to Step7 use SecondModel. Any other value falls through and leaves renderState untouched. From the names alone, nobody can tell that each group of four covers 270, 180, 0 and 90 degrees in that order, or that the groups differ only by model. I am renaming the RotationStep members in AttachableItem to Angle270First, Angle180First, Angle0First and Angle90First, then the matching Second names. The order and underlying values stay as they are, so each old step keeps its meaning. I chose renaming over comments beside the case labels or a numeric range check because every caller then reads correctly. It also means a mapping that is off by one shows in the case labels, though it still compiles and would render with the wrong model.

Every other place that names a RotationStep member has to switch to the new names. That probably includes sibling wagon items and any serialization that stores enum names rather than their values, which still needs a look. A test should check that every First member still selects FirstModel and every Second member selects SecondModel. It should also confirm that each member's numeric value matches the old Step index, so saved or networked layers still decode the same way.